The headless driver that loads LogoScene and takes commands on standard input can only click a button or toggle by path, and that goes through a pointer-click event. In the game, buttons are wired to screen handlers by the prefabs, and those prefabs are not part of the code, so a click usually reaches nothing. The driver needs a way to run a screen's public On… handler at a given path, the way the button would. The list output should also show each screen's available handlers, so the person driving it knows what it can call.

Right now `click PATH` resolves the object through Find and passes it to Click. Click runs ExecuteEvents.Execute with a pointerClickHandler on that object. That only helps when something on the object listens for the click, such as a Button or Toggle whose listeners the prefab hooks up. The prefabs that connect buttons to handler methods are not in the code, so most of a screen's actual behaviour can't be reached from the driver. The list command prints "screen PATH TypeName" for each UIBase and gives no clue which methods exist.

I'm going to keep `click PATH` working as it does and accept an optional third word as the handler name. That is better than a separate command because the handler takes the place of the click the prefab would have delivered. To find candidates I use reflection on the screen's runtime type. A candidate is public, starts with "On", returns void, and takes either no parameters or a single bool, which is what a toggle handler looks like. For a bool handler I pass true, meaning the toggle is being switched on. Handlers whose DeclaringType is MonoBehaviour are left out so that framework methods can't slip in. I'm not certain what this engine's MonoBehaviour declares, so that needs a check. One thing to note is that GetMethods also returns public methods inherited from UIBase, which is fine since those are still valid handlers.

An object can hold more than one UIBase, so Handle loops over all of them and calls the first method with the matching name. If none match, it throws an ArgumentException with the object name and the handler name, and the existing command loop presumably reports that. Overloads that share a name could yield duplicates, so list runs Distinct over the names before appending them to the screen line. A screen with no handlers will print a trailing space, which is harmless. The header comment at the top of the file describes the commands, so it needs the new form added.

Tests should cover these cases. A zero-argument handler is invoked. A bool handler is called with true. A name that doesn't exist raises the "has no handler" error. Plain `click PATH` still sends a pointer click. The list output shows each handler name once, after the type name.